The same background-work type is known by several names. This file calls it AsyncFunc, while other places call it EnumerationTask, TaskContext or Task through a global alias. This makes the code hard to read and search. Every caller should name the one real type directly, so the alias layer can go away.

The update check here builds an AsyncFunc from a Func<AsyncFunc, object> pointing at the static CheckForUpdates. It sets WpfSyncInvoke.Current as the synchronizing object, stores the product info in Items under ri_ProductInfo, and hands the task to m_view.Display. CheckForUpdates just returns false, meaning no update found. AsyncFunc is one of several names for the same task type. The global alias file maps Task to AsyncTask, and the other callers use EnumerationTask or TaskContext. I want every caller to name AsyncTask directly, so that the global aliases can shrink to the one for IMessageService.

The change in this file is only a rename. The constructor, the delegate's type parameter and the worker's parameter all become AsyncTask, and the behaviour stays the same. I still need to confirm where the AsyncFunc name is declared and remove it if it is an alias, because a leftover alias would hide callers I missed. The same replacement is needed in ServerInstanceLocator, ProductNewsService, the storage-refresh editor and any other user of the dropped aliases. A build with the aliases gone is the real test. A runtime check should confirm that the update task still completes on the WPF dispatcher with a result of false.